In SoundFX.Update, the AudioListener found in the scene is held in a variable named autoPlay. The name suggests an autoplay flag or component rather than the listener, which makes the sound-playing code harder to follow. It should get a name that says what it holds, with behaviour unchanged.

Once fLateTm runs out and the component is enabled, Update finds the scene's AudioListener with FindObjectOfType. It takes that object's audio source, adds an AudioSource to the listener's GameObject if there is none, sets the pitch and plays the clip once at the given volume. The only problem is the local name autoPlay, which reads as a setting and not as the listener object. I'm renaming it to listener in the declaration, the null check, the .audio access and the AddComponent call. audDefault stays as it is, and so do the timer, the lookup and the playback calls.

The same kind of cleanup is going into the other scripts. Ratio variables become fScrRatio and fResRatio, and vague names like mm and mmstr become confirmPanel and title. So this change matches the naming used elsewhere. It is a pure rename within one method, so there are no new edge cases. A quick check that a sound still plays after the delay is enough, including when the listener has no AudioSource at first.